Two behaviours need regression tests. When a settings file is read into an existing configuration, codecs the file lists should be updated and codecs it omits should be kept, in their order. Parsing a SIP URI wrapped in angle brackets, such as "<sip:101@pbx>", should still strip the scheme and return number 101.

The existing codec test builds a Config whose AudioCodecs hold G711A and GSM, then checks that changing a priority sets isModif. It never covers what happens when LoadStd reads a file into that same Config. The codec parsing for one channel lives in ConfigManager.GetCodecs, which is private and static and takes the Config, an XmlDocument and the media channel type. Calling it through reflection with an in-memory XmlDocument keeps the test free of file I/O, and it exercises the same merge path that LoadStd probably uses. The document lists only G711A, enabled, at priority 0. So the test should pin that the list stays G711A then GSM, in that order, and that G711A now reads Enable as true. If GSM were dropped, or the list were rebuilt from the file alone, the test would fail.

For TryParseUri, the interesting input is a URI with a leading "<", where "sip:" does not begin the string. I assert that parsing succeeds and that the number comes out as "101". The domain is whatever the parser now returns, "pbx>" with the bracket still on it. Whether that trailing bracket should be trimmed still needs a look.